In the attendance report's batched employee query, the variable holding the number of full 2000-id batches is called `rowCount`. That name suggests a count of rows, not batches, which makes the batching and remainder-index logic harder to follow. It should be named for what it counts, with behaviour unchanged.

The code splits the selected employee ids into chunks of n = 2000. It divides the list count by n to get the number of full chunks and takes the modulo for the leftover. The quotient is stored in `rowCount`, yet nearby there is also `bllResultEmpDetails.Rows.Count`, a real row count. A reader can easily confuse the two, and the remainder loop indexes `SelectedEmployeesList[rowCount * n + i]`, which only makes sense once you know `rowCount` means batches. Renaming it to `batchCount` matches the existing comment about "2 full batches" for 4500 ids.

This is a pure rename inside the method. I have to update the declaration, the outer for-loop bound and the remainder index expression together so nothing still refers to the old name. The arithmetic, the "-1" seed in the id string and the n value all stay the same, so the output should not change. A test could confirm that 4500 ids still produce two full batches plus one of 500, and that an exact multiple of 2000 gives no remainder batch.